The shop builds its cards from whatever shop table the client already holds. It never asks the server for current purchase counts or free-draw end times when it opens. After a free draw, going back to the shop can therefore show a stale card that still looks free, with no countdown.

The shop should refresh from the server every time a tab opens, and show cards only once that data is in. Tests should cover the whole draw flow:

- A single draw: tapping the dropped box opens it, and OK returns to the shop.
- The eleven-draw gives eleven items for its price.
- The free draw is free once, then shows its timer, and the next draw is charged.

Today, opening a tab clears the old cards and immediately walks the shop table. It makes a UIShopContent for each visible row of the category and only then activates the shop object. Nothing fetches the shop from the server at that point. The purchase counts and free-draw end times the cards read are whatever was loaded earlier. That is why the free draw's card does not reflect a draw just made.

The fix is to clear ShopDataSync and call HttpManager.CallShopData with the shop table's version each time a tab opens. The cards are then built in a coroutine that waits until ShopDataSync turns true. I considered fetching once at boot, but a free draw moves its end time, so the data must be fresh on each visit.

The coroutine has three consequences:
- The object must be active before StartCoroutine, so the SetActive(true) call moves up ahead of the request.
- A quick tab switch could leave an older wait running, so I stop all coroutines before starting the new one.
- Cards now appear some frames after the shop opens.

That last point breaks the existing tests, which grab the first UIShopContent right after waiting for UIShop. I'll add a helper in the tests that opens a tab, waits for the shop, runs until a card exists, and returns all the cards. The cards are probably ordered by the rows' OrderNumber, so an index picks a specific draw.

The gold purchase test and the honor test switch to this helper. In the honor test, the second buy after the OK popup should wait for a card to exist rather than take one at once. The shop may remake its cards around the purchase, and a card fetched too early could be gone. That test still expects no popup for the second buy, since the honor is spent.

For the draw tests I want the real box interaction, not just the item count. A tap in the box is handled by Gotcha.ProcessTouch, which starts from the finger selected last. So the lobby has to have seen a touch first. One helper closes the attendance popup, then clicks the centre of the screen so the lobby's own touch handling selects a finger, as on a device. A second helper runs until Gotcha reports DoesEndMovie and a GachaBoxInfoHook exists. It then clicks the box's world position projected through OffsetFollowCamera's camera and asserts that its _boxInfo is opened.

The tests should pin down:
- The crystal draw (card 0) adds one item for 30 crystals. After the box opens and OK is pressed, the frame top is the shop again with cards present.
- The eleven-draw (card 2) adds eleven items for 90 crystals. OK opens all eleven boxes, checked with IsAllOfGachaBoxOpened(11).
- The free draw (card 1) adds an item without touching gold. Back in the shop, its card shows FreeGachaDisableObj active and FreeLimitTime reading "00d 23h 59m". Buying it again then costs 1000 gold.

The free-draw case is the one that proves the refresh, since a stale table would still offer the draw free.

The timer text depends on the end time the server returns. A frame or two after the card appears should be enough for it to be written before the check. I'll run a couple of frames before asserting.